The pumping station's signals screen lists only three signals: FT-101, PS-103 and PT-105. The station also has a temperature signal, TT-106, and a valve signal, XV-107. Operators should see all five signals in PID order, so the screen matches the plant.

Today the UI test taps "Pumping station" and then waits until SignalsVM.Signals holds exactly 3 rows and IsRunningActivity is false. It then checks that the PIDs are FT-101, PS-103 and PT-105 in that order. Those three rows get format checks: flow in m3/h with two decimals, Running or Stopped for the pump state, and bar with two decimals. Once the station exposes TT-106 and XV-107 as well, the count condition never holds and the test hangs in Until. The source of those signals is probably the demo server data or seed, and it still needs a look; it changes alongside this.

I raise the expected count to 5 and extend the PID list, which also pins the ordering for the two new signals. I leave the value format checks on the first three rows as they are. I am not adding format assertions for TT-106 or XV-107 yet, because their units and display formats belong to whatever defines them elsewhere.